Reusing one coupon loader instance gives wrong results. After a load by object UID, a following "load next after change UID" call still sends the old object UID too. A response with no coupon returns the previously loaded one instead of nothing. Each call should stand alone.

NGRestShopLoadCoupon keeps objectUID and previousChangeUID as instance fields, and the class comment admits that both persist. If I call the load-by-UID path and then LoadNextCoupon on the same instance, the stale objectUID is still set, so the request carries both elements. LoadResponse has a similar leak: it walks the child elements, keeps the last "coupon" it sees, and never resets loadedCoupon. An empty response then hands back whatever the earlier call loaded.

I'll clear objectUID at the start of LoadNextCoupon and set loadedCoupon to null before the loop in LoadResponse. Then "no coupon" means null, and "last one wins" still holds. The load-by-UID path probably needs the same treatment for previousChangeUID, which I still have to check. The empty-string start-value substitution in LoadNextCoupon stays as it is. I'll update both comments to match. Tests should reuse one instance: load by UID, then LoadNextCoupon, and assert the request has no object UID element. Then feed a coupon-less response and assert the result is null.